The player can boot and reach the login, but the main game screens misbehave because their scene files are not in the repository. The table that describes each scene lacks things those files supply. There is no SoundManager and no EZGUI manager or camera in scenes without a CameraController. Pre-world screens get a footer they should not have. Several views lack the names, links and list slots the code relies on. We need login to City, the deck screen (sort, filter, drag, save) and the City facilities to work as in the shipped game, so they can be tested end to end.

Right now the boot scene's roots are only InitializeController, ConfigReader and CommonObject. The shared Setup wires the roots and gives CommonObject its TermDefinition and WebHookController. It gives a Camera and the MainCamera tag only to the object holding a CameraController. Everything else a scene file would lay out is missing. The engine probably makes a fresh child for every serialized reference, so fields come out filled, but not with the objects, names or counts the code expects.

The root gaps come first. Nothing creates the SoundManager, and it keeps itself across scenes, so it belongs among the boot roots. It also needs its channel template, a child named "SoundComponent" with an AudioSource. Every scene also needs a camera tagged MainCamera and an EZGUI UIManager. I'll create both in Setup. When a CameraController object becomes the main camera, the generic camera gets untagged, so only one camera carries the MainCamera tag. The footer is the other gap. Scenes before a world is entered leave CommonObject's FooterPrefab empty. I'll list those scenes by name and, for them, clear the field and destroy the prefab the engine made. Elsewhere I'll name the prefab "Footer", because NewInfoController looks for "Footer(Clone)".

Then there are per-screen fixes that the code itself points to:
- DeckTutorialController and DuelTutorialController find their views by name, so CardDeckView and DuelView get those names.
- CityController tells the outline's detail button by UI_NAME_FACILITY_DETAIL_BUTTON.
- The deck's cardDeckView must act on the controller's own deckView. The village unit view has no formation, so its two formation buttons are left empty.
- Each DeckView's FilterDialogWindow must filter that view's CardListView. Its no-hit text needs a balloon parent to hide.
- DeckUnitView treats itself as the chain duel's when currentUnitChangeLabel is set, so outside "ChainDuelDeck" I drop it.
- The lot prefab's item views must exist under their prefab names. The page-dot prefab must not sit among the dots its row clears.
- The map tile needs a 64-pixel sprite, since the map layout is computed from it.

For reassigning a field I want a helper that also destroys the child the engine made. Otherwise orphan objects stay around and get found by name searches.

List slots are the broader problem. Arrays the code sizes are probably filled by the scene, one object per slot. Rather than patch each view, I'll use the engine's per-component hook, EngineHost.Filled. It walks the component's types within the game assembly. For any non-empty array of GameObjects or Components, it fills the still-null slots with new children. Sprite maps also get a SimpleSprite. Some counts are not visible from the arrays themselves and must be given explicitly: three formation belts on DuelView and DeckUnitView, and three of each tower boss card part on TowerFloorDetailView. Generic lists are grown with Add. Arrays shorter than the count are reallocated and the existing items copied over. Existing non-null entries are left alone.

There are edge cases. The footer check runs against EngineHost.CurrentScene, so I should confirm it already holds the new scene's name when Setup runs. The lot fix loads the "NGUI/Lot/Lot" resource and changes its prefab in place. I need to check that running it a second time does no harm, since a second Find of "lotPageListView/lotPageListItemPrefab" after the move would return nothing. The server fixture also has to be able to reboot cleanly. That means shutting down the engine, clearing PlayerPrefs and resetting GameModel's current instance, plus adding a helper that logs in through to City.

Tests should cover these points:
- Logging in reaches City with facilities shown.
- The deck sort dialog offers 17 distinct labels.
- A saved sort type is honoured in the list order.
- Dragging a card into the unit and tapping exit posts the new card ids to /unit/set.php and returns to City.
- Card detail shows the server's parameters.
- Facility buttons and pages behave in City.